The job tests repeat the same block in several places: it notes the text of each open modal window that is not a command dialog, then cancels that window. This code should live in one place. Any fix to how message boxes are noted or dismissed should then reach every test.

In ClickNotingMessages, a 50 ms timer Tick handler finds every visible modal form in Application.OpenForms that is not a CommandDialog. It adds the joined texts of that form's Descendants to Messages and sets the form's DialogResult to Cancel. The answering timer in the other part of JobTests carries the same loop, line for line. I am pulling that loop into one private Sub, CloseMessageBoxes, next to Messages, and both Tick handlers will call it. The answering handler still runs its started and dialog checks after the call. This is the same direction the partial class is already taking: Screens, BusinessComponents and DataProviders now share one helper, and inserted rows are cleaned up through shared Adapter and Remove helpers.

Behaviour must stay the same. The ToList snapshot stays, because a cancelled box can leave OpenForms while the loop runs. The helper has to work from both timers. The existing screen and data-provider tests should still record the same message texts and still close the boxes.